The Web tests cannot check what happens when a Map-X or TXA100 configuration is posted to the server. The test fixture only starts a plain web server and the UPnP discovery host, so the REST API that takes these configurations is not there, and there is no data layer to look at afterwards. I want the Web tests to run against what the server actually starts for the web. That means the REST API on the configured port, backed by a fresh database built from the shipped scripts. Then an import can be checked end to end, from the HTTP answer down to the groups and devices it creates.

Today the fixture builds an OpenNETCF `WebServer`, makes sure a `www` folder exists next to the test binaries, and starts the server together with `DiscoveryHost`. `Dispose` stops both. Web/App.config supplies the port (2899 on 127.0.0.1). That is enough for serving files and for discovery. The import endpoints under `API/MAPX/` and `API/TXA100/` live in the server's own HTTP stack, though: `HttpManager`, the processors and `WebServerEngine`. None of that is running, and nothing is set in `DALAccessor.Instance.DataLayer` for the import to write into. So the import tests I want have nothing to talk to.

I'll make the fixture start what the server's Core starts for the web. Instead of mocking the data layer, I'll use a real `DALSqlCE` on a database created from the shipped `DatabaseScripts.xml`, its xsd and `DatabaseCreationScripts.xml`. That way the tests exercise the actual SQL and schema the product uses. To keep runs independent, the fixture copies those scripts from the bin `Data` folder into a per-run temporary root named with a GUID, then configures the DAL on a database file inside it. One gap is that the creation scripts do not insert the home group (ID 1) that imports and groups hang under. I'll insert it directly with a SqlCe command before handing the DAL to `DALAccessor`. I also create a `data` folder under bin, probably for what the engine writes at runtime.

Next comes `WebServerEngine` and `HttpManager`. The engine is public on the fixture so a test can call `Clean()` to simulate a first installation with no mapping file. I register `TimeProgramProcessor` for Get, Post, Put and Delete. `HttpProcessorFactory` expects a list of engines in a fixed order: time programs, home server, devices, sequences, resources. None of those engines is in the build yet, so I pass five nulls. Only paths that return before touching an engine will answer, and I'll leave a comment saying so. Building fakes for those engines would be more work than these tests need.

`DALAccessor` is a process-wide singleton and the ports are fixed, so the "Web" collection must not run alongside other tests. I'll set `DisableParallelization = true` on the collection definition and note why. Teardown runs in reverse order: stop discovery, the HTTP manager and the engine, then close the DAL connection, then delete the temporary root. The connection has to be closed first, or SqlCe will probably still hold the database file and the delete will fail.

Some edge cases need care. The import runs on its own thread, so a test has to poll `API/MAPX/CheckReady` until it answers OK rather than read the database right after the POST. Every test in the collection shares one database, so each test should use distinct group and device names and query with `Single` on those names. I'll also send the `Clean()` call in the test constructor so state from the mapping file does not carry over between tests.

The tests should pin down three things. A Map-X import answers OK with status 200, creates the group, and puts the device under it as a `KnxBinaryLight` whose configuration carries the group address. A TXA100 import creates exactly one matching group and one matching device. A configuration the schema refuses gets a 400 with error code -101.